When the parameter grid's data load fails, for example because the back-end answers with a server error after the user clicks a column header to sort, the error dialog appears but the grid stays stuck in its loading state. The user is left with a spinner that never clears and has to reload the page. A failed load should show the error and also put the grid back into a usable, non-loading state. A test should cover this.

In the grid component, the load path catches ParametrableFrontException and awaits ParameterDialogService.ErrorDialog, but it never resets _isLoading. The flag stays set, so the datatable keeps its loading overlay after the dialog closes. I'll set _isLoading to false and call StateHasChanged in that catch block before awaiting the dialog. Putting it first matters: the dialog task probably only completes when the user dismisses it, so a reset after the await would leave the spinner up the whole time the error is on screen. A finally block is another option, but keeping the change inside the catch is narrower, and I'd want to check the success path before touching it.

Testing this needs a way to make the back-end fail on demand after a successful first load. Today the test context hands ParameterFrontService the TestServer client directly, so there is nowhere to step in. I'll add a small DelegatingHandler to the test context that wraps the TestServer handler and returns a 500 whenever its Fail property is true. It is exposed as Handler, and the HttpClient keeps the TestServer client's BaseAddress. The test seeds a category, waits for it to render, turns on Fail, and sorts by "Nom" to trigger a reload. It then checks that the dialog markup contains "Internal Server Error" and that no ".rz-datatable-loading" element is left.